The local holding the elapsed play time in MainStatusMaster's offline coin calculation has an unclear name, playTime_Vory, that says nothing about what it holds. It should get a name that plainly marks it as the elapsed time span, so the calculation reads clearly and is easier to maintain. Behaviour must not change.

The coin reward block subtracts playTime_coin_get from playTime_update, stores the TimeSpan in playTime_Vory, and then casts its TotalSeconds to int as playTime_set. Below 300 seconds, nothing is granted, and the comment says a backwards clock gives a negative value that also grants nothing. The cast truncates to whole seconds. The logic is fine, but playTime_Vory is an unclear name next to siblings like playTime_set and playTime_update. I rename it to playTime_span to match that prefix scheme and state that it is the span between the two times. I could fold the subtraction straight into the cast and drop the variable, but keeping a named local beside the Japanese comment about elapsed time keeps the steps readable and the change small.

The variable is declared and used only inside this block, so all three occurrences change together. Other files cannot refer to the old name of a local, so no search is needed before renaming. No test should change: the comparison against 300, the truncation and the behaviour for negative values all stay exactly as they are.